The ranked Dice Duels tests still walk the old main menu. They tap MainMenuViewModel ShowEventLobby to reach the ranked cell, and they start a duel through CreateGame and then PlayDiceDuel. The app now opens on ApplicationRootViewModel, with an arenas page whose ranked cell leads into the Dice Duels menu. These tests must reach the ranked cell and start new duels through that navigation, so they keep exercising the ranked flow instead of failing on a screen that no longer exists.

The test currently reaches the ranked cell by repeatedly tapping MainMenuViewModel ShowEventLobby, closing the FTUE and looking for RankedCellViewModel. Start dismisses any consequence popup, backs out of the board, then opens CreateGameViewModel from the main menu and taps PlayDiceDuel before the confirm dialog appears. With the root screen now ApplicationRootViewModel, both paths are dead. For the ranked-cell lookup I only need to swap the tap for ApplicationRootViewModel OpenArenas, because the existing loop already handles the FTUE overlay.

In Start I use the route a user now takes. Onboarding probably keeps the arenas page shut, so I first send completeOnboarding, the same way the events-lobby helper does. Then I loop, tapping OpenArenas and RankedCellViewModel EnterRankedMenu until the top screen is the Dice Duels menu. The wait is the 40 the Until call is given, and the retry covers transitions and overlays that can swallow the first taps. From the menu I tap OpenMainMenu and then DiceDuelsMainTabViewModel CreateRankedGameButtonPressed. After that the existing checks still apply: the confirm dialog's text, OnOK, and the details showing a winner reward. I also update the comment so it describes the new entry point. Other suites are moving off MainMenuViewModel in the same way. The test should prove that a duel actually begins through the menu's main tab and that the confirm text still matches.